In an "Irregular sweep", a temperature item (type 2) only works if it comes before the other titrated items. If an item such as a fixed pH is listed ahead of the temperature item, that pH setting is silently lost when the temperature is applied, and the sub-problem is solved at the wrong conditions. Each sub-problem should give the same result as solving that water alone at the listed temperature and item values, whatever order the items appear in the input. Users should not have to know or follow an item order to get correct figures.

The irregular-sweep branch of the main drive works through the titrated items in mIdxtitr order. For each one it calls iadxx and Titrate_Findcomp, reads one value from unit 1 into z, and applies it by type. The temperature branch (type 2) sets TempK from z in Celsius. It restores Gk from mGkold for every index above Nn(1), adjusts Gk_Orig by Dh*Vh when Idom is 6, and recomputes Vh. It then calls prep, and copies the aqueous log K into mGk2, which each pass starts from.

That restore-then-prep step is the cause. Anything an earlier item in the same sub-problem wrote into the log K is wiped when the temperature item comes later. A fixed pH on H+1 (item type 6 on component 330) listed ahead of the temperature is the case I care about. When temperature comes first, as in the existing test, nothing is lost. So the bug only appears with a particular item order.

I could tell users to list temperature first, but nothing in the input format enforces that, and the failure gives no warning. I could also reapply the earlier items after prep, but that means tracking which items touched which constants. The simpler fix is to split the work into two passes. The first pass reads every value for the sub-problem into a local array, zvalues(mNctitr), and applies any type 2 item straight away, using the same TempK, mGkold, Vh, prep and mGk2 logic. The second pass keeps the existing iadxx and Titrate_Findcomp calls but takes z from zvalues instead of Input. The old type 2 ElseIf goes away, and the guard comment should say that temperature was applied earlier and stays out even when its id is a component.

The read order from unit 1 must not change. It is still one value per item per problem in mIdxtitr order, so the file stays in step with mNctitr. If there are several type 2 items, they are applied in sequence in the first pass and the last one wins. Each one restores from mGkold first, so none builds on another. That matches what the old code did, and those extra temperature items still do nothing else in the second pass. The Idom 6 handling of Gk_Orig moves unchanged along with the rest of the temperature logic.

For tests, I'll move the hard carbonate water setup from IrregularSweepSolvesEachSubProblemAtItsTemperature into a helper. It will take the number of sub-problems and the item/value tail, so a second test can reuse it. The new test lists the pH item before the temperature item, with three sub-problems at pH 6.8 / 10 °C, 7.9 / 40 °C and 8.6 / 15 °C. It should check pH, Ca+2, HCO3-1, CO3-2, MgCO3 (aq) and calcite saturation index against the same water solved alone at each condition. That pins down that both the temperature and the earlier pH take effect. The existing temperature-first test should still pass unchanged.